The declaration tests cover storing, loading and writing the base declarations (in-payment, in-non-payment and others), but the three update flavours — in-payment update, in-non-payment update and transhipment movement update — have no round-trip coverage. A regression in how an update's indicator, permit number, task ID or message status is loaded, or in how the archive update XML is written, would go unnoticed. Add tests that store a job's declaration together with its update part and TradeNet message, load each update type back, and check both the loaded fields and the XML the archive writers produce.

The test class already has a `store` helper that persists a declaration for a job, and the existing tests load records back and parse writer output through `PartWriterTests.Parse` and `PartWriterTests.Texts`. The in-non-payment test, for example, checks that the tariff count in the written XML matches the expected value. Nothing yet exercises the update classes, which are a declaration plus an `Update` record (indicator code, permit number, task ID) plus a `TradeNetMessage` carrying a status.

Each update test needs the same setup, so I'll write a shared private helper, `storeUpdate`. It creates a fresh database with `TestDatabase.Create()`, stores the supplied declaration with empty extra keys through `store`, then saves an `Update` for job J1, CR1, U1 with indicator "PRG", permit "P1" and task "T1", and a `TradeNetMessage` of the given message type with status "S". The helper takes the declaration object itself, so one routine covers `InPayment`, `InNonPayment` and `TranshipmentMovement`. The message type is passed separately because the TradeNetMessage row is keyed by it, and the update class is loaded with that same type (IPTUPD, INPUPD, TNPUPD). Having a single helper keeps the three tests from drifting apart.

I'm relying on `store` to fill the declaration with recognisable fixture values. The in-payment test expects the supplier/manufacturer name "MAKER", message reference "REF1" and HS code "84713000". The in-non-payment test expects importer name "IMPORTER & CO" and invoice number "INV1". The transhipment test expects declaration type "BKT" and transport identifier "SEA STAR". I still need to confirm these match what `store` writes; if they don't, the assertions need adjusting rather than the fixture. The ampersand in "IMPORTER & CO" is useful because it checks that the loaded property keeps the raw value.

For each update type the test should pin down two things. First, `LoadRecord` pulls the linked parts together correctly. For in-payment that means the nested `InPaymentUpdate.UpdateIndicatorCode` is "PRG", `HeaderPermitNumber` is "P1" (the update's permit surfacing on the header), `TradeNetMessageStatus` is "S", and the nested `InPayment` carries the base declaration's data. For transhipment, the nested update's `TaskID` is "T1". Second, the archive writers (`WriteArchieveInPaymentUpdate`, `WriteArchieveInNonPaymentUpdate`, `WriteArchieveTranshipmentMovementUpdate`) emit both update fields and base-declaration fields, such as `UpdateIndicatorCode` or `UpdatePermitNumber` alongside `MessageReference`, `InvoiceNumber` or `TransportIdentifier`. That shows the writer merges both sources rather than writing only one.

The constructors have different shapes. `InPaymentUpdate` takes an extra trailing empty-string argument, while the other two take four arguments, so I'll match each class's existing signature rather than try to unify them. `Texts(...)(0)` assumes at least one matching element. If an element is missing, the test fails with an index error instead of a clean inequality message, but it still fails, which is acceptable for these checks.

No production code needs to change for this work. It is test-only coverage. Because each test calls `storeUpdate`, which recreates the database, the tests stay independent of each other and of the ordering of the existing tests in the class.